In the library manager, the dialogs for editing a symbol's component type and for setting the type of a whole folder are empty stubs. Users cannot pick a component type, or a sub-system type in the sub-systems library, from the types that exist. They need a list to choose from, and the list must still show a symbol's current type even when that type falls outside the filter.

HyDrawGenData can only resolve an application's name. It has no way to list component types, so the symbol and folder dialogs have nothing to fill their combo boxes with. I'll add a query on ComponentTypes that returns ComponentType and ComponentTypeID sorted by name. It filters by IsSubSystem and by application, with applicationID 0 meaning every application. The folder dialog uses 0 because a folder can mix applications. I could filter only by application and let callers drop the unwanted rows, but filtering in SQL keeps the two callers simple.

The edge case is a symbol whose stored type belongs to another application or to the other IsSubSystem group. A DropDownList combo cannot show a value that is not in its list, so an OR on ComponentTypeID = alsoID always brings that row back. Passing 0 adds nothing, assuming no type row has ID 0. The "None" entry is probably added separately by a WithNone helper. Tests should check the 0 and non-zero application filtering, the IsSubSystem split, the inclusion of alsoID, and the sort order.